The kind and model constants on SOLNOTECSpan are named inconsistently. The door kind is binaryStatus, the relay kind is cKindCircuit, and the circuit model is cTpgCircuit, so the names hide what each constant means. They should follow one clear cK/cSpan scheme, and tests and callers should use the new names.

Today SOLNOTECSpan defines the door's binary-sensor kind as binaryStatus ("doorstate-closeOptimiz"). It defines the main relay's kind as cKindCircuit ("relay-grandload-onoff") and the circuit model as cTpgCircuit. The relay-sensor model is cSpanCircuitSensor. The relay kind is not about circuits, the door constant has no cK prefix, and "Tpg" is unclear. The platform's wrapper choice compares bsensor.Kind to binaryStatus to decide between the default wrapper and occupancy/percent1. The panel's ensureBinarySensor calls pass the raw kind strings rather than the constants. The fix is a plain rename to cKindDoor, cKindRelay, cSpanCircuit and cSpanRelaySensor, keeping every string value the same, so the behaviour does not change.

The literal strings in ensureBinarySensor should become the constants, so the kind and the check cannot drift apart. This start test builds the door sensor with the old name and must switch to cKindDoor. The same goes for the jobs, device and pairing tests. The start test should still pin that one batch yields a switch, a sensor and a binary sensor, and that b1, c1 and s1 are managed.